Two assertions in the menu tests are hard to follow. One checks that the options screen is only above 400 after hiding, and another sets the ball-damage flag just before asserting it is false. Readers can't tell why, so each needs a short explanation beside it.

The test flips ButtonsMenuPositionControl.ShowOptiosScreen to false, runs the engine for 2 seconds, and then asserts only that the OptionsGO y is greater than 400. It never asserts that the screen returns to a fixed home spot. The reason is that the options screen follows the same rule as the menu buttons: while there is no match it heads home, so after that interval it rests partway up. In the ball test, BolaPraia2CauseDanos is set to true and, 0.1 seconds later, asserted false. That only makes sense because the flag stands for state left by the previous scene, which the menu clears at start.

These are comment-only edits. No behaviour changes and the thresholds stay as they are. I'm not tightening the y bound, because the resting point depends on that shared rule and is probably not a clean constant.